In the eoprmcr_ activity layers, the after-execute-service hooks for stage two and stage three file their error messages under PreProcess1's label with code ILBO0011. Anyone reading or filtering error logs cannot tell which stage failed, and the doc comments have to warn people about it. Each stage's failures should be reported under its own label and code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. The fix should apply across all affected layers so that reporting is consistent and the warning comments are no longer needed.

In eoprmcraircraftadl, the catch blocks of PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService, and of the overload that follows each, call FillMessageObject with "eoprmcraircraftadl : PreProcess1()" and "ILBO0011". These look like copy-paste leftovers from the PreProcess1 hooks. A summary comment even records the behaviour ("This hook records under PreProcess1's label and the code ILBO0011"), so the comment covers the mismatch instead of fixing it. The same pattern appears in the sibling layers eoprmcrmodmcmadl, eoprmcrpartadl and eovwmcrp. In eovwmcrp the doc text also says "pre processing 1" on the stage-two and stage-three methods.

I'm following the scheme the names already suggest: the label names its own stage and the code's last digit matches it, so PreProcess2 uses ILBO0012 and PreProcess3 uses ILBO0013. I'll change all four catch sites in this file, covering both overloads per stage, and delete the two warning comments, since they become false once the labels are fixed. I could keep PreProcess1's code and only fix the label, but that would still merge the stages under one code, and code-based filtering is exactly what the comments warned about. I should check that ILBO0012 and ILBO0013 aren't already used for something else in the message catalogue. Any log filter that assumed ILBO0011 for these stages probably needs updating too.

A test should force an exception inside each stage-two and stage-three after-execute hook. It should assert that the recorded message carries the matching stage label and code, and that the exception is still rethrown with the original message as before.